When the player enters Pilgrim's Rest from the main menu, the hub's arrival happens too early. The player is placed, unlocked and shown the hub HUD before the saved progress (mementos) has loaded. Also, the current area is not reported as Pilgrim's Rest. The arrival should wait for saved progress so the hub reflects it and its state is correct.

Today PilgrimsRestScript's Start sets decoration visibility and then, in the same method, does the whole arrival. That means positioning the player at PlayerSpawnPoint, activating and unlocking the player, setting the base game state to InExploration, and adjusting the camera and UI for ESceneType.PilgrimsRest. The comment I'm adding records why this is a problem. SceneLoader loads the saved progress, including mementos, only after the scene's Start, so the arrival runs against state that is not loaded yet. Nothing here sets ExplorationController.Instance.CurrentArea either, so it can keep a stale value from an earlier run.

I'll move the arrival into its own method. If SceneLoader.Instance.IsLoading, I subscribe it to OnCoroutineComplete, and otherwise I call it directly. That handles both a menu-driven load and a scene that is already in place. I should check whether OnCoroutineComplete needs an unsubscribe, so the arrival isn't repeated on later loads. Tests should pin down several things after entering from the menu: the scene type, the spawn position, CurrentArea equal to EArea.PilgrimsRest, exploring state, and the memento popups passing on the first visit.